In getCoordString, the conversion factor is named feet2meters, but its value, 3.28084, is feet per metre, and the code divides by it. The name suggests the opposite of what the code does. Rename it so it says what it holds, with the computed altitudes left unchanged.

In getCoordString, the code picks the upper or lower limit of the airspace and divides its value by a local holding 3.28084, currently called feet2meters. If the unit is "FL", it multiplies the result by 100. It then floors the result and writes it with the invariant culture as an altitude in meters. The comment above already describes the number as the feet-per-metre factor, and dividing feet by it is correct. The only problem is the name: "feet to meters" reads like a factor you would multiply by, so the next reader might swap the division for a multiplication or "fix" the constant.

I'm only renaming the local to feetPerMeter. It keeps the same value and stays in the same expression, so behaviour cannot change, and that is why I'm not also inverting it into a 0.3048 multiplier. The name is local to this method, so nothing else needs to change. A test should check that the output is unchanged: FL95 should still come out as 2895, matching the example in the comment.